The contact card controls in the communication module use generated, meaningless names for their context-menu items. One card has MenuItem1, MenuItem2 and MenuItem3. The other card's recent-contact menu has toolStripMenuItem1 and toolStripMenuItem2. The only clue to what an item does is its Chinese display text: remove this contact, remove all proxied contacts, or pin to top. This makes the code hard to read. It also makes it easy to wire a handler to the wrong item. The items should have descriptive names that are consistent across both cards. The menus must look and behave exactly as they do now.

Right now this card control declares three private ToolStripMenuItem fields, MenuItem1, MenuItem2 and MenuItem3. InitializeComponent creates them and adds them to CardMenu in that order. It sets each item's Name to match its field, gives it a size of 184 by 22, and sets its text to "删除此联系人", "删除所有代接联系人" and "置顶". The names say nothing about what each item does. The sibling ContactCardCore has the same problem in CardMenu_RecentContact, where toolStripMenuItem1 and toolStripMenuItem2 carry the same two delete texts.

I'm choosing names that describe each action. MenuItem_Remove deletes this contact, MenuItem_RemoveAllProxied deletes all proxied (代接) contacts, and MenuItem_Top pins to top. The two delete items in ContactCardCore get the same names, so they mean the same thing in both controls. 隐藏公共联系人ToolStripMenuItem keeps its name; it is a different action and already says what it does. Another option would be to only add comments next to the fields. I'm not doing that because anything that wires up handlers would still refer to MenuItem2 and so on, and the confusion would stay at every call site.

The rename has to be complete within each file. That means the field declaration, the constructor call, the AddRange entry and the property assignments all change. The Name string also changes to match the field, so anything that looks items up by name will need the new name. I'm leaving the order in AddRange, the sizes, the menu Name "CardMenu", the menu size of 185 by 70, and the display texts exactly as they are. The fields are private, so other classes can't reference them directly. Still, I need to search both files for any other use of the old names, such as Click handler hookups or Enabled/Visible toggles, and update them. I also need to search the project for string lookups such as Items["MenuItem1"]; I'm not sure there are any. Because ContactCardCore is a designer-style file, its "// toolStripMenuItem1" section comments should be renamed as well. Otherwise the comments no longer match the code they label. This file's InitializeComponent has no such comments.

For testing, a small check should build each control and go through its context menu. It should confirm that the item count and order are unchanged, that each item's Text is the same as before, and that each item's Name is now the new identifier. Beyond that, I'll right-click a card in the UI and confirm that removing, removing all proxied contacts and pinning to top still trigger the same behaviour as before.